The meta clock only reports a new local day when the date changes while the game is running, whether because the clock crosses midnight or the cheat offset moves it. If a player closes the game and opens it on a later day, nothing is reported. Day-based features such as the daily reward calendar and the daily ad-usage limits then miss the new day and neither advance nor reset. A launch on a later day than the last session should be reported as a day change, passing the previous date. A launch on the same day should report nothing.

Right now MetaTimeManager keeps m_localDate only in memory. CheckLocalDay, called from Update, compares it to today. When they differ it updates m_localDate and pushes the old date through m_localDayChanged. At launch m_localDate starts from the current date, so the date of the last session is lost. Listeners like the daily reward or the extra-moves ad counter therefore never hear that a day passed between launches. The fix is to persist the last known date. MetaPreferences already has a LastLoginDate, so I'll keep the date there rather than add a separate store.

Timing is the tricky part. The preferences aren't available until the meta is loaded. The listeners that wait for the meta also subscribe around that point, so if I fire too early they miss the event. In OnAfterInitialize I start a coroutine that waits for MetaManager.Initialized and then one more frame. After that it reads LastLoginDate, saves the current date, and emits the previous date only if it is earlier than m_localDate. LastLoginDate is probably nullable, and a null on first launch makes the comparison false, so no event fires. A same-day or backwards date also emits nothing. If the preferences instance is null I stop. From then on CheckLocalDay saves each new date through the same helper, which calls RequestSaveIfHasInstance, so the stored date follows cheat offsets too. Before the preferences are cached, saving does nothing.

BuildStartScene needs to become protected so a derived test can build the start scene with an ads controller. The test sets the cheat offset to a day back, starts, claims, uses ads, then restarts. After the restart the claim streak should be 1, ad usage back to 0, and the daily reward window queued. A second same-day restart should queue nothing.